Several admin list pages have gaps that the tests do not yet guard. On the investor documents, investor MOU and sample MOU pages, pressing "New" after editing a record should clear the hidden id, so that saving creates a new record and does not overwrite the one last loaded. The investor MOU list should show each row's review status ("Reject" or "Verified"), which at present never reaches the page. Re-saving a rejected investor document should keep its rejection reason visible. These are easy to break without notice, and the tests should fail when they do.

The investor document test uploads a passport, reads its id from the `invEdit(...)` call on the index page, and checks the table row and the stored PDF. It never looks at the "New" button. The form on these pages carries a hidden id field (`DocumentId` for documents, `Id` for the investor MOU and sample MOU pages). If "New" leaves that field holding the last edited id, the next save becomes an update. I want each of these pages to render a "New" button whose click sets that field to 0, and I want the tests to check for the exact `onclick="this.form.DocumentId.value = 0">New<` markup, or the `Id` variant. The same check goes on the status and roles pages, where the field names are `Id` and `RoleId`.

For the investor MOU, the BLL mapper fills `Id`, `InvestorId`, `DocumentUrl`, `RejectionReason` and the audit fields from the data row, but it never reads `Status`. So after a reject or verify, the list probably has nothing to print in the status column. The fix is to read `dr["Status"]` into `objInvestorMOU.Status` with the same `DBNull` guard as the other fields. The test then fetches the index once after rejecting and checks `<td>Reject</td>`, the rejection reason and the New button on that one page. After verifying, it checks `<td>Verified</td>` and that the "unsigned" reason is gone. Reading the page into a local once, rather than calling `Site.Get` for each assertion, keeps all the checks on the same render.

The document review flow already rejects with a reason and checks that the reason appears in the list. The case not yet covered is an admin saving the same document again through `InsertInvestorDocuments` with the existing `DocumentId` and a new `DocumentName`. I want the rejection reason to stay on the list after that save. I still need to check whether the insert/update path writes `RejectionReason` back as null. If it does, the stored procedure or controller has to keep the existing value on update. The test posts the edit and then asserts `<td>blurry {tag}</td>` is still present. This follows the reject step, so the mail assertions that come after must still find exactly one mail; the plain save is not expected to send one.

For the sample MOU page, I split the single index fetch into a local so the "Active" toggle and the New button are checked against the same HTML. Other pieces move in the same pass. An `Admin_logon` route maps bare `Admin` to `Account/LogOn`, and the default action becomes `Index`. That is why the redirects the tests expect become `/Admin/Investors` and `/Admin/SampleMOUFile` without `/Index`. The "already activated" link now comes from `Url.Action` instead of a relative `Account/LogOn`. The activation mail uses the correctly cased `LogOn`. The tests follow both links and expect the `<h1>Sign in</h1>` page.

I considered checking only that a button labelled "New" exists, but that would pass even when the id is not cleared, which is the actual bug. Matching the full `onclick` text ties the test to the behaviour, at the cost of being sensitive to markup whitespace. That trade is acceptable here.

The tests should pin down four things: the exact reset markup on each page, the status text on the investor MOU list after both review outcomes, a rejection reason that survives a plain re-save of the document, and the new redirect and link targets.